Stopping the TroyBox provider is not clean. The read loop can keep spinning after stop is requested. The reconnect timer callback may still be running, or may fire again, during or after disposal, and it can try to reconnect or reschedule a timer that is already disposed. The connection can also be left open. Stopping should end reading, reconnect attempts and the connection reliably.

Right now the read loop in the worker only checks _readStream.CanRead and _readBytesCount, so a stop request does not break it out. The stop path calls _reconnectTimer.Change(-1, -1) and then Dispose(). Neither waits for a callback already in progress. That means OnReconnectTimer can still be running CloseConnection/Connect. It can then call _reconnectTimer.Change on a disposed timer, or on a field that has just been set to null, which gives an ObjectDisposedException or a NullReferenceException on a threadpool thread. Nothing in that path closes the connection either.

My plan: add _stopFlag to the read loop condition. In stop, use the Dispose(WaitHandle) overload with a ManualResetEvent and wait on it only when it returns true, so any in-flight callback finishes first. Then call CloseConnection so a connection that callback just opened is torn down. Inside the callback I copy _reconnectTimer into a local and bail out early on _stopFlag or null. Before rescheduling I check _stopFlag again, and I catch ObjectDisposedException to cover the narrow race. Tests should check that stop returns while disconnected with the timer pending, that no exception escapes the callback, and that the connection ends up closed.